Our entity classes declare relation directions on their relation properties inconsistently. Different files use different direction names for the same meaning: ToParent, ToChildren, FromParent, FirstLevelParent and FirstLevelChildren. This makes the model hard to read and easy to get wrong, and the query layer has to cope with several spellings of the same idea. I want every relation property to state its direction using one consistent pair: one value for properties that resolve to a single related entity, and one for properties that resolve to a collection. Relation names and property behaviour must not change.

In this ErtsInventoryReceipt data row class, three properties return a single related entity: ErtsInventory, ErtsWarehouseLocation and ErtsReceipt. Each carries a RelationProperty attribute with QueryDirection.ToParent. The fourth property, ErtsInventoryReleases, returns a ReadOnlyEntityList and uses QueryDirection.ToChildren. Other model classes use FromParent, FirstLevelParent and FirstLevelChildren for the same two meanings. The real distinction is whether the property yields one entity or a list, and that is not expressed uniformly.

I am moving the whole model onto two values. QueryDirection.ParentQuery covers single-entity properties and QueryDirection.ChildQuery covers collection properties. For this file that means the three single references become ParentQuery and ErtsInventoryReleases becomes ChildQuery. The relation name strings, such as "ErtsInventory_ErtsInventoryReceipt" and "ErtsInventoryReceipt_ErtsInventoryRelease", stay exactly as they are, and the getters are not touched.

I could map each old value one-to-one onto a new name. I am not doing that, because the old names mix up relation role with result shape. A one-to-one child, such as JobTaskStatusAgentInventory or AccountRelationshipDefault, was tagged ToChildren even though it returns a single entity. In those classes I assign ParentQuery, because the query machinery probably needs to know that it fills one reference, not a list. This file has no such one-to-one child, so its mapping is straightforward. Some classes also pass an EntityRelations constant instead of a literal name, as in the receipt class. I normalise those to the literal string at the same time, which is the style this file already uses.

Every file that references the old enum members has to be updated together, and so does whatever reads QueryDirection when building query strategies. I still need to check that reader to confirm it handles only the two values. A useful test would reflect over all RelationProperty attributes in the business object model. It should assert that single-entity property types carry ParentQuery and ReadOnlyEntityList properties carry ChildQuery. It should also confirm that loading ErtsInventoryReceipt with each relation in the strategy still populates the parents and the releases list.